Each test that starts the game at a scene inherits singleton `Instance` fields left over from earlier tests in the same process. This makes results depend on test order. Starting a scene from a test should look like a fresh run: no script's `Instance` from before, and `Random` seeded.

The test base's `Start` only seeds `UnityEngine.Random`, calls `Scenes.Start(scene)` and waits `Commands.FramesAfterCommand` frames. Scripts like `GameplayManager`, `View`, `MainView` and `RenderingReference` expose a public static `Instance`, and nothing clears those between tests. A later test can therefore read a stale object from an earlier run. Code that guards on `GameplayManager.Instance != null`, such as the new music check in `Audio.PlayMusic`, would behave differently depending on which test ran first.

Clearing each singleton by hand would miss any added later. Instead, before seeding, I walk every type in the `GameplayManager` assembly. Wherever a public static field named `Instance` exists, I set it to null. Types without one are skipped through the null-conditional. Private or instance-level fields are untouched, which matches the public static pattern. A good test starts a scene after another test and checks that singletons belong to the new scene.